The explorer bar's rendering and layout code is very hard to follow because several core fields have opaque two-letter names: the client/layout rectangle, the shared themed-colour helper, the flag behind one public boolean property, the scroll bar, the hovered header, the pressed item, the layout reentry guard and the computed content height, among others. Comments currently have to explain what each letter pair means. I want these fields to have descriptive names everywhere they are used, with comments matching, so the code can be maintained safely. Behaviour, public API and output must stay exactly the same.

The group expand/collapse animation is a good example of the problem. It saves `lf` as the previous bounds, resets `lf` to `ClientRectangle`, and then sizes both bitmaps and both buffered graphics from `lf.Width` and `lf.Height` plus the group's `d()` height or bottom. It lazily creates `mn` when `na` is set or the background area is themed. It clips the screen graphics using `lf.X` and `lf.Height`. In the expand branch it hides `jr` during the frames if `AdjustSize` made it visible. The themed text and background helpers call into `mn` throughout. Every one of these lines needs a comment just to say what the field is.

The cause is not a bug in the logic but the naming itself: `lf`, `mn`, `na` and `jr` carry no meaning, and the same goes for `ne`, `ls`, `jw`, `jx`, `mh` and `mg` in the other partial files. Because the bar is one class split across several files, a field referenced here is also referenced in layout, painting and input handling, so the names have to change together or the build breaks.

I considered adding properties with readable names that wrap the old fields, which would let me convert call sites gradually. I'm not doing that: it leaves two names for the same state, and mutations like `this.lf.Height -= ...` on a `Rectangle` field would stop compiling through a property getter, since it returns a copy. A straight field rename keeps the semantics identical. So `lf` becomes `layoutArea`, `mn` becomes `normalColors`, `na` becomes `useDescriptionColor`, `jr` becomes `scrollBar`, and in the other files `ne`, `ls`, `jw`, `jx`, `mh` and `mg` become `hotHeaderGroup`, `pressedItem`, `visualStyleColors`, `borderControl`, `inLayout` and `contentHeight`. Short names whose role I'm not yet confident about, such as `ll`, `mp`, `rb`, `lu`, `lv`, `nh` and `ml`, stay as they are for now rather than getting a guessed name that might mislead.

Comments and XML docs that spell out the old names have to be rewritten too, otherwise they point at fields that no longer exist. That covers the `DrawThemedText` and `DrawThemedBackground` summaries, the inline notes in the animation, the file header blurbs, and the layout examples about scroll lines. I'll keep their wording otherwise unchanged, including the claim that `DrawThemedBackground` returns false when a non-Office2007 style needs the helper and it is null. The null checks themselves stay exactly as they are.

Edge cases are mostly about not changing anything accidentally. The early returns when the layout area has zero or negative width or height must still clear `rb` and `mp` in the collapse branch and `mp` in the expand branch. The asymmetry between bitmap height (`d().Bottom`) and buffer height (`d().Height`) in the expand branch must survive untouched. The public property setter must still compare, assign and call `m()` only on a real change. Reflection or serialization keyed on field names could be affected; that probably doesn't exist here, but it still needs a look.

Testing is mainly about keeping behaviour the same. The project must compile with no stale references to the old names. Collapse and expand should behave as before, including the scroll bar hiding and its visibility being restored after the last frame. Themed and unthemed item and header painting should render identically. Layout should still produce the same scroll line counts for a given content height.